A run that measures jitter cannot work today. The instrument link only plays generator audio and reads input audio. There is no way to give the digital output's clock a time error, and no way for an input to read back the jitter it hears, in seconds or unit intervals. Jitter measurements need both.

This pipe wrapper forwards each call through Call to the device on the other side. SetGenerator takes only the per-output sample arrays, and Acquire returns audio samples for the first channels inputs. Nothing carries a clock time error, and nothing reads an input's jitter. So InstrumentConnection.Acquire cannot honour a jitter input domain. I'm adding an optional clockJitter array to SetGenerator, defaulting to null so existing callers still compile and mean "no jitter". I'm also adding a separate AcquireJitter(channels, sampleCount, unitIntervals). The other option is a mode argument on Acquire, but the caller already chooses between the two calls by domain, and a separate call keeps the audio path unchanged.

The device behind the pipe has to gain the matching SetGenerator overload and AcquireJitter. That probably needs a look on the other end. Tests should check three things: that null jitter leaves plain acquisition as it was, that JitterUI and JitterSec route to AcquireJitter with the right unit flag, and that the jitter array passes through unchanged.